Two test names in MoneyAndSettingsJobsTests still carry work-round prefixes ("Round10c_", "Round13b_"). Those labels mean nothing to someone reading test output or searching for a failing case. The names should describe only the behaviour each test checks, so the suite reads consistently.

Two xUnit facts in MoneyAndSettingsJobsTests begin with a planning label. One is Round10c_customer_groups_late_charges_and_sms_reminders_through_SendPK, which saves customer groups such as "Shopkeepers" and "Hotels". The other is Round13b_opening_stock_is_correctable_and_the_corrections_refuse_what_is_not_there, which posts an Opening stock adjustment for "Basmati 5kg". The label tells a reader nothing about what is being tested. It only records when the test was written, so it is noise in runner output and filters.

I will drop the prefix and capitalise the first remaining word. The rest of each name stays as it is, and the test bodies stay untouched, so behaviour and assertions do not change. I am renaming rather than moving the label into a trait or comment, because nothing seems to depend on it. Still, any CI filter or script that selects tests by the old names would need a look, since a filter on "Round" would no longer match them. After the rename, both tests should still be discovered and pass unchanged.